The subscription handlers across the model layer compare SubscriptionEventArgs.Reason against several different naming schemes for SubscriptionNotification. One file uses CREATED/DELETED, another uses SubscriptionValueAdded/Deleted/Modified, another uses Change/Delete/Assign, and the presence item uses Revoked. The notification kinds are being reduced to a single set: Added, Modified and Removed. Every handler, including the place, contact-list and invitation handlers in this file, has to match on that set so the code builds and reacts to subscription events as it did before.

In this file there are three notification handlers that branch on e.Reason: the subscribed-place handler, contactListChange_Notified, and the invitation handler. Each one checks SubscriptionNotification.CREATED to start activation or to record an entry. Each one checks DELETED to take the entry back out and raise the matching removal event. The other files use different names for the same idea, such as SubscriptionValueAdded in the model, Change in the place code and Revoked in the presence item. Once SubscriptionNotification is reduced to Added, Modified and Removed, the old member names no longer exist, so every comparison has to move to the new names.

The mapping I am using is creation to Added and deletion to Removed. The handlers in this file never look at a modification reason, so Modified does not come up here. The body of each branch stays as it is. On Added, the place is activated before its key is recorded, the Hashtable.Add on contactLists still throws on a duplicate path, and an invitation still replaces an earlier one for the same place. On Removed, the code still goes through TakeActivatedPlace, still raises ContactListRemoved even when the list is null, and still removes the invitation by place key. I am not adding a default branch or any new checks. The aim is a rename that keeps behaviour identical, and quietly changing semantics alongside it would make any regression harder to trace.

Some files not covered here probably still use the old names. The compiler will point them out. Any mappings that are not one-to-one, such as Assign to Modified or Revoked to Removed, need to be checked wherever they occur. A test should raise Added and Removed for a place member path, a contact-list presence path and an invitation path. It should then confirm that activation and removal events fire as before, and that a Modified event on these subscriptions does nothing.